The uninstall process hangs forever when the machine has a broken or corrupt product registration. Enumerating installed products or a component's clients never stops. Uninstall should finish and report its results even when enumeration hits such an entry, because a stuck uninstaller blocks users and automated runs.

Both enumeration loops stop only on the "no more items" code, 259. The product loop runs while Result != 259 and calls MsiEnumProducts with an index that only ever goes up. The clients loop breaks only when i == 259 and calls MsiEnumClients with j. A corrupt registration can make these calls return some other non-zero error. If that happens, neither loop exits.

I want both loops to continue only while the call returns 0 and to stop on any non-zero result. That treats 259 the same as every other failure. The alternative is to list specific error codes, which is fragile. I cannot be sure a failing call will ever reach 259, so stopping at the first error is the reliable choice, even though entries after it may be missed. The uninstall test should plant a corrupt registration and check that the uninstall command returns. The test helper should also time out and kill the process, so a hang shows up as a failure rather than a stuck run.